The invoice listing returns only ten invoices, picked in no particular order. It also ignores the contract type and company the request asks for, and it shows plain users invoices of companies they are not assigned to. Users need every matching invoice they are allowed to see, filtered as requested and in a stable order.

Today the query loads the non-deleted invoices of the master company with all their includes, then applies Take(10) with no ordering. Three things follow. The database decides which ten invoices come back. Anything past ten never shows up. The request's ContractType and CompanyGuid play no part in the query. It also skips the HasAdminRole / UserCompanies check that the forward and forward-item lookups use, so a user tied to one company still sees invoices of other companies under the same master.

I'll drop the Take(10) and order by CreatedTimestamp so the listing is complete and oldest first. The visibility rule goes inside the Where, joined to the master-company condition with AND. The forward lookup's grouping is being tightened to that same shape, and I want the two to match. Each request filter only applies when the request supplies a value, and the company filter matches through r.Order.Company.CompanyGuid. Tests should pin down that more than ten invoices all come back, that an Import filter returns nothing when only Export invoices exist, and that a user bound to another company sees none.